The explosion's Start places the object using three separate copy-modify-assign rounds on transform.position, one per axis. That is hard to read and writes the transform three times for a single placement. The placement should become one readable statement, and behaviour must stay exactly the same.

Right now bonus_rocket_exp_s.Start finds "camera". It then makes three passes over transform.position. The first sets y to the camera's y minus 120, the second sets z to the camera's z plus 50, and the third sets x to 0. Each pass copies the vector, changes one component and writes it back. No pass reads any component that an earlier pass changed. So the end result is just a position built from those three values. I can build that Vector3 directly and assign it once.

I'm doing the same cleanup in the sibling scripts, which use the same one-axis-at-a-time pattern. In those scripts the values are increments, so they have to keep reading the current position. Here every axis is absolute, so a plain constructor is clearer than a modify-and-assign copy.

Nothing else in Start changes. The gg_s lookup and the sound instantiation stay as they are.

A test should check that after Start the object sits at (0, camera.y − 120, camera.z + 50), whatever its starting position was.